A crafting station throws when it builds its set of craftable recipes if any allowed toolhead definition has no crafting category. Such toolheads are valid content and simply contribute no recipes, so the station should skip them and still initialise correctly.

The loop goes over every MyToolheadItemDefinition from MyDefinitionManager. For each toolhead that passes m_definition.ToolheadConstraint, or for every toolhead when there is no constraint, it reads toolhead.CraftingCategory.Recipes and walks each recipe's Prerequisites. The existing comment already admits the flaw. It assumes every allowed toolhead has a category, and a null CraftingCategory makes this throw. Then the whole set of craftable recipes fails to build because of one piece of content.

The fix is to also require CraftingCategory != null in the same condition that checks the constraint, and to update the comment. A toolhead with no category adds no recipes, so skipping it changes nothing else. I could instead guard inside the block or use a continue, but adding it to the condition keeps the nesting flat. Other places that read CraftingCategory probably need a look too. A test should mix one allowed toolhead that has no category with others that do, and check that there is no exception and that the recipe sets match what the toolheads with categories give.